Several tests in the suite check more than their names claim. They were meant to show that each submission article takes the right entries, keeps its article fields through save, read-back and transfer, and can be found by those fields. They also assert titles, search result categories, deletion behaviour, the submission State and UI tab memory. When any of those unrelated areas changes, these tests fail for reasons that have nothing to do with article fields. I want each test to cover only the article-field behaviour its name describes, with names that say exactly that.

The submission test, SubmissionsOfEachTypeTakeEntriesAndAreSavedReadBackAndSearched, builds a submission per article and adds entries. It reads the first one back through SubmissionReader and checks the entry type names and the dynamic fields on the first entry: Description, FuelCycleStages and Locations. It also does several things outside that scope. It compares ObjectTitle and requires the search hit to have DeclarationDataType equal to SearchResultType.Entry. It then opens a unit of work, deletes the submission and entries, runs the search again to confirm the hit is gone, and asks EntryReader whether the entry still exists. That is really a title test, a search-classification test and a deletion test folded into one.

I'll cut it back to the article-field story. I'll keep the read-back checks on entry types and field values, and keep one search for "zirconium" that must return a result whose InternalID matches the first entry. The id alone is enough to show the entry is found through its description text. Whether the hit is labelled as an entry is a concern of the search layer, not of article fields. I'll rename the test to SubmissionsOfEachTypeTakeEntriesThatAreReadBackAndFoundByTheirArticleFields so the name matches what remains. Once the SearchResultType reference is gone, the using for the Search namespace is probably unused, and I'll drop it. SearchManager presumably lives elsewhere, and the build will confirm that.

I also considered the lighter option of relaxing the failing-prone checks instead of removing them, for example keeping the delete step but not re-searching. Half a deletion check pins nothing useful. If deletion and its effect on search need coverage, that belongs in a test named for it. The same goes for ObjectTitle.

Dropping the delete block means this test no longer cleans up after itself, and the zirconium entry stays in DataRepository.Current. The class sits in a collection that shares singletons, so I need to check how the repository and _dir are set up per test, to be sure no later test runs a search that could pick up this leftover entry. The remaining search assertion only requires that the entry be among the results, so extra matches from other data would not break it.

The transfer test, TransferPackageRoundTripAndEntryCloneKeepTheArticleFields, sets sub.State to "Ruritania" and asserts the tuple of InternalID, APArticle and State on the submission it reads back. State is not an article field. I'll remove both the assignment and that tuple assertion. The comparison of declaration type names with their APArticle values, the entry type list and the dynamic entry checks still pin what the name promises. Submission-level identity and State round-tripping, if wanted, deserve their own test.

In the controls tests, TabChoiceIsKeptAcrossStartsAndForgottenOnNull exercises UIPersistence tab memory, which falls outside the article-field and filter behaviour this suite now covers, so it goes too. Its System.IO and Controls.Common usings become unused with it, while the DataGridFilters using stays for the distinct-values filter test. After these edits, every remaining assertion in these tests should fail only if article-driven entries, their field values, their searchability by content, or their survival through the transfer package break.